When both hands hold the orbital strike stick and only one presses A, the light flickers: it toggles on almost every frame instead of once per press. A single press of A on either hand should toggle the light exactly once, however the other hand is placed. This matters because two-handed grips are natural on the handle, and the light is unusable while it flickers.

Today StickInput calls Hand for the left hand and then the right hand each frame, and both calls share one _aDown field for edge detection on c.GetAButton(). When both hands are on the handle with enough grip to get past the early checks, the left call sees A released and writes false into _aDown. The right call then sees A held and a false previous state, sends "Send_SwLIGHT", and stores true. On the next frame the left call clears it again. The result is a rising edge every frame while the right hand holds A. The shared field is the cause.

I could keep one field and only update it from whichever hand reports A. That gets awkward when both hands press or release at different times, though. Splitting the state into _aDownLeft and _aDownRight and passing each into Hand by ref keeps the logic the same and gives each controller its own edge. Hand returns early when grip or distance fails, so a hand's flag probably stays frozen while that hand is off the handle. That is worth a look, but it is a separate matter. The test should put both hands on the handle, give only the right grip and A, run for a while, and check that the light's final state reflects a single toggle.